The game's tests pin behaviour that a real player never sees. The tutorial test holds a finger on the screen the whole way, so it does not check that steps advance on separate taps, or that the first tap shows "Hello?". A maths test also expects adding 0 and 3 to give -3. The game should be fixed and the tests should check the correct behaviour.

Today `Reach` sets nothing itself. It only runs `Host.RunUntil` for up to 20 seconds until the teaching text matches. The caller sets `Host.Touching = true` once and leaves it on, so every line check runs under one long press. A tutorial that needs a press and a release to move on would pass or fail this test for the wrong reason. I want `Reach` to flip `Host.Touching` on each frame it polls, so the pilot taps every other frame. I keep the toggle state in a static bool on the test class rather than adding a tap helper to `Host`, because only this test needs it. Right after the first touch I run one second and assert "Hello?", which pins the line that comes after the prompt.

The other assertion expects `Maths.Add(0, 3)` to be -3. That locks in a wrong result. It should be 3, matching `Add(2, 3) == 5` just above it. The fix to `Maths.Add` probably lives in game code elsewhere and still needs a check. The other test files also start checking repair to `maxHp`, enemy pause, and the spawn-loop timing, so the fixes there have to land together with this one.